When the reshuffle window closes, the level is never told about it; only the opening is passed on. Whatever the level does after a reshuffle can't rely on the close. The level should hear the close exactly once, and repeated close requests shouldn't notify it again.

In the "Reshuffling" case, TouchManager sets currentWindow to "WindowReshuffling" on "show" and to empty otherwise. It calls EventManager.Instance.OnFinishTransitionGUIElement("WindowReshuffling", "show") only when the parameter is "show". So the window's closing is swallowed. Listeners on that event, probably the level's reshuffle handling, only ever see the opening.

I could forward every parameter, but then a close request arriving while the window isn't open would reach the level too, and repeated closes would notify it more than once. Instead I'll read whether currentWindow is "WindowReshuffling" before reassigning it. I'll forward when the parameter is "show" or the window was open, passing the parameter itself rather than a fixed "show". Clearing currentWindow afterwards makes the close once-only. The listeners of this event still need a look to confirm they expect a non-"show" value. A test should open and close the window, then check that the level gets one show and one close, and that a second close sends nothing.